For the database formats whose headers carry no length or weight, the proteins CSV written during creation does not show the right length and molecular weight. They should match the values stored in ProteinList, so the CSV can be trusted alongside the database.

In both extractors that derive Length and MW from the joined sequence, the CSV line is written as soon as the sequence is trimmed. Length is set from the sequence and Get_MW() is called only later, just before the INSERT into ProteinList. So the CSV gets whatever those fields held before: probably zero, or the previous protein's values if the object is reused. The database row is correct because it is filled after the computation. The simplest fix is to compute Length and MW right after the sequence is assigned, ahead of the CSV write. I prefer that to moving the CSV write below the insert, because it keeps both outputs reading the same fields. The apostrophe replacement in Name between the two points does not touch length or weight.

The format test should read Length and MW from the ProteinList row and check that AllProteins.csv has exactly one line containing ",24," followed by that MW. It should also check that this line carries the protein's accession. One risk still needs a look: the MW text written to the CSV has to format the same way as the database value once it is converted to a string.